The shared helper that turns a hex string into a byte array is spelled with a doubled "To" in its name. The numeric range-check helper is spelled "IsMuber" instead of "IsNumber". Both are called from many places across the windows and user controls, and the typos make the code harder to search and read. They also invite new call sites that repeat the mistake. Please give both helpers correctly spelled names everywhere they are defined and used. Parsing and validation behaviour must stay exactly as it is.

Throughout this file, device frames arrive as hex strings and get sliced with Substring at fixed offsets. Several slices go through Utils.Utils.strToToHexByte. Eight-character slices go into BitConverter.ToSingle to fill the value, start-value and end-value text boxes. Thirty-character name fields go into a UTF-8 GetString with NUL characters stripped. The length-prefixed init field goes into a GB2312 GetString. The helper's name has a doubled "To", and the numeric range check that other controls call is named IsMuber. Neither name says what it means, and anyone grepping for a hex conversion or a number check has to already know the odd spelling.

The problem is only naming. The logic is fine, and I want it left alone. I'll rename the helpers to strToHexByte and IsNumber and update every call site. I considered keeping the old names as thin wrappers that forward to the new ones. That would avoid touching so many files, but it keeps two names for the same thing, and new code could keep using the wrong one. A plain rename is better because the compiler then reports any call site I miss. Nothing suggests these helpers are reached by reflection or by string name, but a quick search of the project for the old spellings is still worth doing.

In this file the edits are mechanical. Every BitConverter.ToSingle and Encoding.GetString call keeps its offsets and its lengths, and each UTF-8 name call keeps its trailing Replace("\0", ""). The GB2312 init field keeps computing its length as 2 * Convert.ToInt32 of the length byte at offset 68. The comment above the first float conversion mentions the helper by name, and it explains that device bytes must line up with the machine's byte order after the conversion. That comment has to name the new helper, or it will point readers at something that no longer exists.

Other files need the same treatment. The Utils class definition itself has to be renamed. MainWindow has the start-value and end-value conversions. The user controls convert names and time values and call IsMuber for the upper and lower limits, pulse counts, and open and close times. The IsNumber calls must keep the same ranges at every site: 0 to 100, 0 to 255, 1 to 65535 and 0 to 65535. Some error messages say 0-255 while the check uses 0 to 100. That mismatch is outside a pure rename, so I'll flag it separately instead of changing behaviour here.

Some control names also carry a misspelling, such as CmbDevMunber and TbMCMunber. Those are probably bound from XAML, and renaming them reaches into markup, so I'll keep this change to the two helpers.

For tests, a small suite around the helpers should pin the contract that survives the rename. strToHexByte on an eight-character string returns four bytes in the same order as before, so BitConverter.ToSingle on the result gives the same float for a known encoding. A thirty-character padded name decodes to the same text once NUL characters are removed. IsNumber accepts both boundary values of a range and rejects values just outside it and non-numeric text. A full build with no remaining references to the old names is the check that the rename is complete.